The day and month backups both default to folders inside the master data folder (BAK_TAG, BAK_MON). Each backup copies the whole master folder, so the monthly backup picks up the daily backup folder, and the next daily backup picks up the monthly one. The backups then nest and grow with every run. Each backup should copy only the client data, never the other backup targets (day, month, ZIP, OneDrive).

Right now BackupAll walks every file under the source with SearchOption.AllDirectories. The only files it skips are those under the current target, found by checking whether the path starts with the target plus a separator. That stops a folder from copying into itself. It does nothing about the sibling backup folders. With BackupPath "BAK_TAG" and BackupPathMon "BAK_MON" both inside ActualStammPath, the month run copies BAK_TAG, and the day run after it copies BAK_MON, which already holds BAK_TAG.

I'll build one exclusion list from strZiel plus Globals.iniVar.BackupPath, BackupPathMon, BackupPathZip and BackupOneDrive, and drop empty entries. A relative entry is resolved against Globals.ActualStammPath, and each entry is normalised with GetFullPath, a trimmed trailing separator and exactly one separator added back. The trailing separator keeps BAK_TAG from also matching a sibling such as BAK_TAGX. Each file is then skipped if its path starts with any entry. Paths that lie outside the source never match, so they cost nothing. I am assuming the configured values resolve the same way CheckBackupPath resolves them, and I should check that. The comparison is culture-sensitive and case-sensitive, as the old check was.

The test sets both folders to relative names, then runs the day backup, the month backup, and the day backup again. It asserts that each run copies the same count, that kassa_Mobile.prg is in the day backup, and that the day backup contains no BAK_MON.